Any key other than Space typed into the file list's text box should act as a shortcut on the main window's player, for example D pauses playback. Today these keys go to a separate shared audio object, so they do not reach the main window. Shortcuts typed here should behave exactly as they do in the main window.

Right now the key handler sends every key except Space to SharedState.Audio. It stores the upper-cased character in fi and the raw code in myKeyPress, calls Mykeypress1 and MykeyPress2, and then swallows the key by setting KeyAscii to 0. Other parts of the project are moving away from that object. The volume form now sets SharedState.MainWindow._player directly, and the page viewer's tests expect a typed "d" to land in MainWindow._startMorningTime and to pause MainWindow._player. So this handler should target the main window in the same way. It needs the upper-cased character in _startMorningTime, the key code in _seriesNumber, and the same two calls on MainWindow.

I'm keeping the rest of the handler as it is. Space still passes through to the text box, and every other key is still swallowed. Once this is done, I should search for any remaining uses of SharedState.Audio and check that _startMorningTime and _seriesNumber can be reached from this form. A test should do what the page-viewer test does here: start a playing file, raise KeyPress with "d", and check that Handled is true, that _startMorningTime is "D", and that the player is paused.